In the wordsearch, finding a word that runs over the first letter of a word not yet found makes that letter unclickable, so the second word can never be found. On easy, a word that has to try a second position can also end up diagonal instead of straight. Both should be fixed.

When a word is found, the loop over its letters puts every tile through Helper.SetSpriteStateSelectedAndVisible. If one of those tiles is where another word still to find starts, it stops being selectable, and since words are found by their first letter, that word is lost. I'll look up whether a word starts at each tile, probably with getGridWordIndex returning -1 when none does. I'll keep the tile selectable unless there is no such word or gridWords[startOfWord].found is set. The colour change still applies either way, so the found word still shows.

In placement, the random direction switch sets only the component it needs, so case 0 assigns dx alone. On a retry, dx and dy keep their values from the last try. A leftover dy can then produce a diagonal even when maxDirections limits easy to straight lines. Resetting both to zero before the switch fixes this. The tests should pin a seed where a word retries and check that every word has dirX or dirY equal to zero. They should also pin a seed where a later word crosses the first word's start, then find the words in reverse order.